On the owner lookup page, quick-adding a product never shows the "Product added. Barcode: …" confirmation, so the user cannot see which barcode was stored, including one that was generated. Also, typing a new price and pressing Enter in the price field can save the old price rather than the typed one. Both should work: the confirmation stays visible, and Enter saves the price on screen.

In ProductsLookup's quick-add path, the code sets the success message ("Product added. Barcode: " plus the stored barcode), then awaits LookupAsync. LookupAsync clears Message on entry, so the confirmation is wiped at once. The old comment claims the message stays if the lookup sets none, but clearing on entry makes that impossible. The fix is to call SetSuccess after LookupAsync returns. I could stop LookupAsync from clearing, but other callers probably rely on a fresh message per search, so reordering is narrower. The price problem is the binding. Price is bound on "onchange", which in a browser fires when the value is committed, such as on blur, not on each keystroke. Pressing Enter while the field still has focus therefore saves EditModel.Price before the typed value arrives. Binding on "oninput" updates the model on every keystroke, still formatted and parsed with the invariant culture. Intermediate text that does not parse probably just fails to bind until it becomes valid, which should be fine.

The test renders ProductsLookup and fills the name field with "Bowl". It clicks "Add Product" and waits until .lk-message contains "Product added. Barcode: SLX-". It then raises Input("7.25") on the step 0.01 field, with no change event, and presses Enter. It waits for "Product updated." and checks that the stored product's Price is 7.25. The test needs KeyboardEventArgs, so it needs the Components.Web using.